In the block read path of CompressedByteSource, the comment about rejecting a length mismatch sits above the line that invalidates the buffer's block label, not above the length check it explains. That misleads readers. It should sit beside the code it describes. Behaviour stays the same.

After the checksum passes, the code sets local.BlockIndex to -1, calls local.Decompressor.Unwrap into local.Plain, and throws InvalidDataException when the written count differs from blockPlainLen. Two comments come right before this. The first, about a length mismatch meaning the sidecar and source disagree, currently sits above the unrelated comment about the buffer no longer holding its labelled block. So it reads as if it explains the BlockIndex reset. I'll move it below the reset so it leads into the Unwrap call and the written != blockPlainLen check.

I'm only reordering comments, so the statements run in the same order with the same conditions and messages. The reset still happens before Unwrap, which keeps the buffer from being treated as a cached block if Unwrap or the length check throws. No test is needed. The existing tests for checksum and length mismatch should pass unchanged.